The daily sales-by-product notification email has a deposits row, "Señas", that comes from ObtenerSenias. That row does not show the money taken as deposits that day. The per-product amount and the section TOTAL only add each row's product amount and its IVA, so the deposit amount never appears. The row should show the deposits collected, and the total should include them. That way the report matches the cash actually received.

In the sales-by-product section of the email, GetDetalleDeuda writes one table row per entry. The amount cell is ImporteProducto plus ImporteIVA, and the TOTAL adds up the same two values. The deposits row from ObtenerSenias apparently carries its money in Importe and not in ImporteProducto, so its cell shows only the other two fields and the deposit itself never shows. I should check how ObtenerSenias fills these fields to confirm that reading.

The smallest fix is to add Importe to both the cell and the running total. For ordinary product rows that stays harmless only if Importe is zero or unset there; if it is filled, their amounts would double-count, and I need to check that. I could instead branch on the row being the deposits row and print Importe only. But one formula that sums all three fields keeps cell and total consistent and avoids matching on the "Señas" label. I'll also update the comment so it says the deposits row carries Importe.

The test needs a real deposit. It creates a client, then a seña of 100 in cash for one Remera (product 621). It then invoices that seña through AgregarFacturaDesdeSenia, which must not report an error. Next it calls the private GetDetalleDeuda by reflection for today and asserts that the HTML contains "<td>Señas</td><td>100". The existing test that checks the product row P621 should keep passing. It guards against the extra field inflating normal product amounts.